The flag that locks the forward and back buttons has a misleading name. It is set to true when a direction command is broadcast and cleared only when a device reports STOP, so true means "running", yet it is called as if true meant "stopped". Anyone reading or changing the button handlers can easily get the guard backwards. Rename it so its meaning matches its use and update the nearby comments, with no change in how the buttons or the stop handling behave.

Today the private bool `isStop` starts as false. `btFoward_Click` and `btBack_Click` only broadcast `$FOWD#` or `$BACK#` when it is false and at least one client is connected, and they set it to true afterwards. The receive path sets it back to false only when `_recvPacket` equals "STOP". So the field really records that a direction command is in flight and the mechanism is running. Read literally, though, `if (isStop == false)` says "if not stopped, send a move command", which is the opposite of what the code does. The existing comments already have to explain this.

I'm renaming the field to `isRunning` rather than inverting it to keep a "stopped" meaning. Inverting would mean flipping the initial value, both guards, both assignments and the STOP handler. A rename keeps every value and condition exactly as it is, so it cannot change behaviour. I'm also updating the three comments that mention the old name, including the one on the stop button, which sends `$STOP#` regardless of the flag and never touches it. Since the field is private, other files should not refer to it, but I'll still search the project for any other uses of `isStop` in this class before finishing.

No new edge cases come in. The known quirks, such as the lock staying set if no STOP is ever reported, are untouched. A check should confirm the same sequence as before: forward sends once, a second forward or back is refused, and after a received STOP packet forward is accepted again.